The image-segmentation setup builds its RGB24 working images with the old short color-type member name. The shared color-type enum now calls its members EnumImageTypeGray8, EnumImageTypeRGB24 and EnumImageTypeRGB32, so this code no longer compiles and has to use the new names.

The constructor sets up three buffers as 3-byte-per-pixel images, all unpadded. The first is _resizedImage, sized netImgH × netImgW × 3. The other two, _croppedROIImage and _moldedImage, start out empty. All three pass EnumColorType.RGB24. The EnumColorType in AI.Common.Interface now has only EnumImageTypeGray8, EnumImageTypeRGB24 and EnumImageTypeRGB32, so that reference fails to compile. The new RawImage also works out BytesPerPixel from the color type. The right fix is to point each call at EnumImageTypeRGB24. Adding an alias member would keep two names for the same layout in a shared enum, so I'd rather not.

The meaning does not change. The enum doc still says RGB24 is 3 bytes in B,G,R order, which fits _padValue being built as meanB, meanG, meanR. I still need to check other files for leftover uses of RGB24, Gray8 or RGB32. A test should check that _resizedImage reports 3 bytes per pixel and a buffer of netImgW × netImgH × 3. It should also check that padding the molded image with _padValue writes B,G,R.